The slave list code carries noise that hides intent: it converts values that are already strings, and some variables and handlers have names that no longer match what they hold or handle. Tidy this so the code reads honestly, without changing what users see.

When the slave grid is filled from s单个从机, the start address goes through ToString() before PadLeft(4, '0'). Meanwhile 从机地址 is padded directly with PadLeft(2, '0'). 起始地址 is probably already a string, so that conversion does nothing. It only suggests a numeric type that is not there. The add-slave path has the same pattern. It appears there with 序号 as well, and there is an int cast on Rows.Count, so I am cleaning those alongside the renames elsewhere, such as i系统断开次数 and 删除的行索引.

I am only dropping the extra call. I am not reworking how the cell is formatted, so behaviour stays the same: 5 still shows as "0005", and a value already four characters or longer passes through untouched. If 起始地址 were ever null, ToString() would already have thrown before. A test should load a slave with a short start address and check that the cell reads "0005" and the slave address cell reads "05".